The helpers that decide whether a stored feature is a plane or a line compare Feature_Type against long runs of bare numbers such as 617, 272, 539 or 1118. Nobody reading them can tell which PC-DMIS object each number stands for, so it is hard to check whether a plane or line type is missing or wrongly included, and easy to slip a typo past review. Please make these checks name the PC-DMIS object types they accept, using the same names as the rest of the project, while keeping exactly which codes count as planes and lines.

Today IsFeaturePlane returns true when Feature_Type equals one of fourteen integers: 617, 272, 207, 570 through 579, and 647. IsFeatureLine does the same with eighteen: 204, 243, 277, 539 through 550, 614, 646 and 1118. Any other value, including null, falls through to false, and the comments say a code in neither list is neither a plane nor a line. The logic is fine. The problem is that the numbers carry no meaning. A reviewer cannot tell that 547 is an offset line or that 1118 is a dimension profile line without looking it up elsewhere.

The project already moves away from raw codes in other places. The feature initializers that write Feature_Type now use members of PcdMisObjectTypes, for example MEASURED_LINE and MEASURED_PLANE instead of 204 and 207. User levels, user status and pass/fail state are also being given enum names. These two readers should speak the same vocabulary as the writers. Otherwise the same code is spelled one way where it is stored and another way where it is classified.

I will replace each literal with the matching PcdMisObjectTypes member cast to int. For planes that is AUTO_PLANE, LASER_PLANE_FEATURE, MEASURED_PLANE, the ten constructed planes (BFRE, BF, REV, MID, CAST, OFF, ALN, PRTO, PLTO, HIPNT), and CONTACT_PLANE_FEATURE. For lines it is MEASURED_LINE, VISION_LINE_FEATURE, LASER_LINE_FEATURE, the twelve constructed lines from CONST_SCAN_SEG_LINE to CONST_PLTO_LINE, AUTO_LINE, CONTACT_LINE_FEATURE and DIMENSION_PROFILE_LINE. I am keeping the chain of equality tests instead of turning it into a set lookup or a switch. That keeps the edit a pure renaming that can be checked one line at a time against the old list, and it changes nothing about control flow.

The main risk is a member whose value is not the literal it replaces. The constructed ranges are the most likely place for that, because there a single off-by-one in the enum would silently move a type in or out of a category. I need to check every member against the old number, paying particular attention to the ordering of 539 to 550 and 570 to 579. Null handling needs a look too. Feature_Type appears to be nullable, and comparing a nullable int with an int constant gives false for null, so casting the enum to int keeps that behaviour. I should not compare against the enum type directly, because that would probably not compile against an int field or would need a different conversion.

Nothing else in these methods needs to change. The comments about null and about codes that are neither still hold. Callers of IsFeaturePlane and IsFeatureLine keep the same signatures. It is worth confirming that the enum is reachable from this namespace, and that no second, older copy of these code lists sits somewhere else and keeps the bare numbers.

A test should pin the exact membership. I would run a table over every old literal and assert that IsFeaturePlane is true for the fourteen plane codes and false for the eighteen line codes, and that IsFeatureLine is the reverse. Null should give false for both. So should a nearby value that is in neither list, such as 580 or 551. A separate assertion that each enum member used here equals its former number would catch any drift in the enum later.